The IrMC connect and get requests pass their sizes and opcodes through explicit narrowing casts, while the OBEX connect hard-codes its version and packet size. Both protocols should offer the same maximum packet size, taken from the shared frame definition, without truncating casts.

Right now the IrMC connect builds the offered packet size as (short)(Frame.MAX_PACKAGE_SIZE + 5). That forces a signed 16-bit value, so a size above the short range would wrap to a negative number instead of failing loudly. The Get requests also pass the 0x01 name header id through an explicit (byte) cast. Because the OBEX side is being moved onto Frame.enOpVersion.VERSION and Frame.MAX_PACKAGE_SIZE + 5 in place of its literals, I want the IrMC calls to use the same form. That probably means the Connect and Get constructor parameters are being widened or relaxed so plain literals and the sum fit without a cast. I still need to check those signatures and every other caller.

I am dropping the casts rather than keeping them next to a wider parameter, because a leftover (short) cast would still truncate silently. The comment about the offered size only repeats the expression, so it can go. I leave the CONNECTION_ID header cast and the name handling alone. A test should build a connect frame and check that the encoded maximum-size field equals MAX_PACKAGE_SIZE + 5 for IrMC and OBEX.